The native layout structs in this file carry two-letter names such as cu, dk, ol, qi, qk and qu. These names say nothing about what each struct represents. Readers of the vector and builder code in Module1 have to track by memory which opaque blob is the record allocator, which is the field-type list, and so on. Helper names built on them, like CastQiToQj or NoOpQkRelease, are just as unreadable. I want every one of these structs to have a name that describes its role, so that the pointer casts and storage helpers that use them can be read and checked.

Each struct here is an empty NativeCppClass with a sequential layout and a fixed Size. Some are 12 bytes, which fits a three-pointer vector core. Others are 1 byte, which fits an allocator or an empty base. One, cu, is 8 bytes. The names carry no meaning. Code elsewhere casts freely between them. Module1 treats a qi as three BcRange pointer slots at offsets 0, 4 and 8 and casts it to qj before allocating. It treats qk the same way for eDatabaseFieldType and casts it to ql. AllocateUlongStorage receives an oo. So the roles can be worked out from usage, but only by reading every call site.

I plan to rename each struct in place, keeping its size and attributes, to a name drawn from how it is used. qi becomes NativeLineListCore and qj becomes RecordAllocator. qk becomes NativeTypeListCore and ql becomes FieldTypeAllocator. ol and oo become NativeVectorCore and UlongAllocator. qu becomes RecordPair, since AppendRecordFromPtr takes the line list through it. Adding wrapper types or aliases would keep the old names alive, so I won't do that. A plain rename changes no layout, because these are size-only markers.

Every reference has to follow. That covers the cast helpers in Module1, the reserve paths that call AllocateRecordBlock and AllocateFieldBlock, the call to AllocateUlongStorage, the _Al parameter of UninitializedMove, and the cast of vFirstLines in the CSV-style loader. The helpers whose names encode the old letters get renamed too, for example CastQiToQj and CastQkToQl. While I'm there I'll fix slot names that mislabel offsets. The helper returning offset 4 of a line list is the last pointer, not the first or the begin. The offset-8 field slot is the end, not the last. Where two helpers now describe the same offset-4 slot, they need distinct names so both still compile. Any remaining uses of the old names, in files I haven't touched yet, still need a search.

Behaviour must not change. A useful test reserves and appends records and field types through these paths and checks the stored begin, last and end pointers. Asserting that each struct's size is unchanged would also catch an accidental layout edit.